The GPU section of the JSON output copies the selected GPU hardware into a second local, `gpuH2`, and then uses that copy for the null check, the sensor list and the name. The copy adds nothing and its name is unclear, which makes the block harder to read and maintain. The block should work directly with the already-selected hardware, and the JSON it produces must not change.

Just before this block, `gpuH` is chosen from `computer.Hardware`, with a fallback to `HardwareType.GpuIntel` when no earlier match is found. The block then writes `"gpu":`, copies `gpuH` into `gpuH2`, and uses only `gpuH2` after that: it checks it for null, reads its `Sensors` into `g`, and writes its `Name` through `Str`. `gpuH` is not reassigned between the copy and those uses, so the alias is pure redundancy. It also puts a near-duplicate name into scope. That invites mistakes later, for example someone editing the fallback selection and not noticing which variable the block actually reads.

I'll drop `gpuH2` and use `gpuH` for the null check, the sensor lookup and the name. The scoped braces stay in place, and so do the `FirstValue` fallbacks, the order of the appended fields and the null branch. The output should therefore be byte-identical. A test only needs to confirm that the GPU JSON, meaning the `name`, `load`, `temp`, `hotspot` and the rest, comes out the same when a GPU is present and when none is found.